The Intel HEX output breaks when data sits at or beyond the first 64 KB. A data record can straddle a 64 KB boundary, and then its checksum no longer matches the address it shows. A section that starts high in memory gets the wrong extended segment address. A later section at a lower address can be emitted with no segment record to move the reader back. We want every record to land at the correct absolute address with a valid checksum for any set of sections up to the existing 1 MB limit, so that standard HEX readers load the image correctly.

Right now `WritePartial` starts `extendedSegmentAddress` at zero for every section and cuts each section into 32-byte records. Before each record, `CheckNextSegment` tests whether the record's end goes past the current 64 KB window. If it does, the segment goes up by exactly one step of 0x1000 and a segment record is written. The address text uses the absolute address modulo 64 KB. The bytes fed into the checksum, `temp[1]` and `temp[2]`, subtract the segment base instead. These two values differ as soon as a record crosses a boundary. At 0xFFF0, for example, the text says FFF0, but the segment has already moved to base 0x10000, so the checksum bytes come from a negative difference. The record also runs across the window edge, and a reader wraps that inside the segment.

There are three separate causes. Records are not stopped at 64 KB boundaries. The segment is moved up in single steps and compared against the record's end, not worked out from the address itself, so a section beginning at 0x30000 ends up with the wrong segment. And the segment state belongs to one section, even though the reader keeps the last segment record it saw across the whole file. A second section below the first, or a first section above 64 KB, therefore gets no correct segment record.

I'll cap each record's size at the distance to the next 64 KB boundary, as well as at 32 bytes and the remaining section size. Once no record crosses a window, the segment can be worked out directly as (address / 64 KB) × 0x1000. A record is written only when that value differs from the last one written. The subtraction in `temp[1]`/`temp[2]` can then go, so the checksum uses the same address modulo 64 KB as the text. `CheckNextSegment` no longer needs `size`. I'll move `extendedSegmentAddress` into `Write` and pass it by reference, because a reader starts at segment 0 and remembers what it last saw. I considered always writing a segment record at the start of each section. Carrying the state is simpler, though, and avoids redundant records. Keeping the one-step increment would still get jumps between windows wrong.

`size` now has to be declared outside the loop, because the step expression uses the capped value and no longer the fixed 32. An empty section writes nothing and leaves the segment unchanged. A section that starts exactly on a boundary gets a full 32-byte record if it holds at least 32 bytes and, if its window differs from the last segment written, a segment record before it. The existing 1 MB check on `extendedSegmentAddress >= 0x10000` still guards the new computation. `WritePartial` is public and its signature changes, so any other callers probably need a look.

Tests should cover these cases:
- A section that crosses 0x10000 at an offset that is not a multiple of 32. Expect a short record ending at the boundary, a segment record of 0x1000, then records restarting at offset 0000.
- A section that starts at 0x30000. Expect segment 0x3000 before its first record.
- Two sections where the second lies lower. Expect a segment record switching back.
- Every record's checksum should verify against the address it displays.